In the front desk view models, the command handler's parameter is named `e`, as if it were event args, though it is really the typed command or room shortcut text. Give it a name that says what it holds, so the shortcut switch reads clearly and matches the sibling view models.

At present `CommandExecute(string e)` trims and upper-cases `e`. It switches on the result for known keys such as "K", which calls `OpenRoomClick("K")`. Any other text falls to the default case and is passed to `SelectRoom` as a room shortcut code. The name `e` suggests an event-args object, which hides the fact that this is the raw command key typed by the user. The existing comment already says the parameter must not be null because `Trim` is called on it, and a meaningful name makes that contract easier to follow.

I'll rename the parameter to `commandKey` and update both places that use it: the switch expression and the `SelectRoom` call. The parameter's type stays string, and the switch cases and the default branch do the same as before. The related view model is getting the same treatment (`commandKey`, `commandText`, `itemCatelog`), so the names stay consistent. Since nothing changes in behaviour, no new test is needed. The existing shortcut behaviour, including the case-insensitive handling of padded input like " k", should keep working.